The test helper that launches the program and waits for its startup is a Function returning the main form, yet no test ever uses that return value. Every test reaches the form through the shared frmMain instead. The helper should be a plain procedure, named like the other sub-prefixed helpers, so its signature matches how it is actually used and readers aren't misled into thinking the return matters.

Right now fncStart in modProgram starts the program's entry point on an STA thread. If blnWait is True it calls subIdle, and at the end it returns frmMain as a DALDEVIA.frmMT0601. Every caller just writes fncStart() or fncStart(False) as a bare statement. The StartTests code reads frmMain directly inside fncUI. No one keeps the result. The module's naming convention (fnc for things that return, sub for things that don't) makes the current name misleading. The value is also questionable in the False case: it comes back before startup has finished, so frmMain may not be ready yet.

I'll turn it into Sub subStart and keep the Optional blnWait parameter with its default of True, so the no-wait startup failure tests still work. I'll drop the Return. Keeping the Function and just ignoring the value would leave the misleading signature in place. Every call site in PreviewTests, SettingTests, SendTests, ReceiveTests and StartTests has to be renamed. I should also search for any other caller that might assign the result, since that would now fail to compile. No behaviour changes, so the existing tests passing is enough to confirm it.